The shared solrenor library has renamed its string helpers: the mStrings module and its AReplace function are gone. The dynamic event parser no longer builds against it. It needs to compile again while keeping the same character-stripping and namespace-prefix rewriting behaviour.

In cDynamicEventParser, the file imports solrenor.mStrings and calls the unqualified AReplace in two places. The first is the loop that strips each entry of chars from a string. The second rewrites the "tns1:" prefix to "onvif:" and "tnsaxis:" to "axis:" before joining parts with "|" and appending "//.". The library now exposes the equivalent as SafeReplace in StringHelper. Other callers, such as cONVIFEventParser and mMailHelper, are moving to that name with the same argument shape: source, find, replacement, False, False. cDLNAStream likewise moves from cSocketSender to BaseSocketSender.

I swap the import to solrenor.StringHelper and call SafeReplace unqualified. That keeps the call sites short and matches the existing style, instead of fully qualifying each call. I keep both trailing False flags so the matching behaviour is unchanged. I still need to check that SafeReplace treats those flags the way AReplace did. A test should confirm that the chars are stripped and that the prefix mapping produces "onvif:…//." joined by "|".